A bank line that arrives with no description at all does not get the fallback rule for its voucher type in rule selection. It should get the same general Havale/EFT rule a plain line gets, so such lines are still processed and not dropped or failed.

ProcessHelper.GetRuleSettings picks the most specific rule for a line by matching its description. It folds Turkish text, so "KİRA ÖDEMESİ" and "KIRA ODEMESI" hit the same rule. A second field such as "XX" narrows the match further. With a null description, the matching probably calls string methods on the value directly. It then either throws or drops out before the general rule is reached. I want to treat a missing description the same as an empty one early in the matching, before any normalising or containment check. Rules with description keywords then simply do not match, and the general rule (Id 2 here) wins. I prefer this over making each caller pass an empty string, because lines come from bank data where the field can be missing.

I still need to check whether the other field used for matching can be null too, and guard it the same way. In the existing test that asserts Id 2 for "GELEN HAVALE", I will add a case where Line(null) under TransactionVoucherType.HavaleEft also returns Id 2. The existing assertions for more specific lines must keep passing, so the more specific rules still take priority.